The licence hub's model file cannot yet describe a licence, a licence package, an ad campaign, or an app as the dashboard shows it. The hub needs these shapes so it can list apps that combine inventory data with locally saved state, and hold licence, package and campaign data. The suite's dashboard and main-site sync depend on them.

Right now the file ends with AppDashboardState, which holds per-app saved flags such as IsDeleted and PendingSync. It has nothing for a merged row that the hub can return from LoadApps. The tests expect each loaded app to expose AppId, DisplayName, Version, Status, IsActive, IsDeleted and PendingSync. I'm adding a separate dashboard item type instead of widening AppDashboardState. The state record is what gets persisted and synced. Display-only fields like CurrentPath, ShortHash, DownloadUrl and ExecutableName belong on the row built from the inventory, not in saved state. Version stays nullable because inventory entries may omit it, as the "usb" entry in the hub tests does. The other strings except DownloadUrl default to empty and lists to new instances, so deserialised or partially filled objects never carry nulls in them.

I'm also adding a plain licence record (status, end date, device ids), a package with allowed families, apps and limits, and a campaign that is active by default with family and package targeting. Program calls a static MelrerexLicense from the Sdk namespace. This model shares that name, so I need to check that no file imports both namespaces unqualified. The hub tests should pin the ordering, status strings and the IsActive, IsDeleted and PendingSync values on the returned items.